The frmUI partial class that sets up external data and the StatCrew XML parsers no longer compiles against the current settings and control types. It checks an RTD "active" property and compares against an XMLSrcType member that does not match the names other code now uses. The startup code should again configure the RTD connections and both StatCrew parsers when a source is configured, so the form builds and loads its data sources.

This part of frmUI loops over the four ucExternalData controls. It configures an RTD connection only when glob_RTDSettings.RTD_Active is true for that slot. It then makes UcStatCrew1 and UcStatCrew2 visible and loads each XML parser only when its source type is not ucStatCrew.XMLSrcType.NotSet. Related partial files are being moved onto a consistent set of names. The connection-method checks now compare against ConMethods.NotSelected, and the media button types are now None, Video and Image. Here I need RTD_Enabled and XMLSrcType.NotSelected. I am renaming the references rather than adding compatibility aliases, because the sibling files already use the new names directly. Aliases would leave two spellings for the same meaning.

The logic stays the same. The slot index is still iConnectionIndex + 1 over 0 to 3. Both StatCrew controls are still shown whether or not a source is set. I should still check that RTD_Enabled really carries the meaning the old flag had, and is not a separate "configured" setting. Otherwise slots could start up when they should not. A test should confirm that the project builds. It should also check that a slot with RTD_Enabled false is skipped, and that a parser left at NotSelected is not loaded while its control stays visible.